The gameplay state is checked and set with the bare number 3 in several scripts: player control, spawning, drop ship, menu and game control. Readers have to guess what 3 means. Replace it with a readable name for the "stage in play" state, without changing behaviour.

In PlayerControl, FixedUpdate only advances shotTimer and runs the physics logic when gameApp.gameState equals 3. The death or takeover branch also waits for state 3 before it stops sound 13 and sets the state to 5. Other scripts use the same literal: GameControl sets it on stage start and tests it in Update, UFOSpawnControl gates spawning on it, and the menu and the drop ship set it. Nothing ties these together, so a typo or a renumbering would quietly break one of them. I'll compare against GameState.STAGE everywhere 3 appears, and the named value must keep equal to 3 so behaviour doesn't change.

This pass covers only state 3. States 4 and 5 stay as literals for now, which leaves mixed comparisons such as "GameState.STAGE || gameState == 4". That's fine as a first step. Converting gameState itself to an enum would force every other state to change at once. A test should confirm that shooting, spawning and the level timer still run only in the stage state.